Routines currently run their bodies up to the first yield inside Start. Callers therefore see callbacks and events fire before they have finished setting up. Several bodies work around this with their own leading skip. Every routine should instead begin on the runner's next step, with the tests updated to match.

Right now Routine.Start runs the body synchronously until it first yields. This is why EnemySpawner's SpawnEnumerator and HyperspaceEnumerator each open with their own yield return null: the caller needs to subscribe, or to move the play state, before anything is reported. I would rather make deferral the rule in one place than keep sprinkling per-routine skips. So Run gets a leading yield, and those two bodies drop theirs, because otherwise they would start two steps late. Update and UpdateSeconds also now start a step later, so their docs and the class summary need rewording.

The tests in this file assume the old timing. The splash screen's one-second wait now ends a tick later, so it needs Run(1.125f). The close-visual callback likewise needs a longer final run. In the link test, `linked` must be false right after Start and true only after one tick. That is the check that pins the new behaviour down. The other suites also need extra ticks or an adjusted flow order.